The Mix Space window no longer fits together. Its toolbar controls are now built in code, and its actions run through the session's mixspace commands. But the part that handles the Select By menu, the Align menu, Solo Group and scene export still assumes the old setup. It uses click handlers and helper names that no longer match, and it reads controls that nothing declares. The window needs to build and behave again. Select By, Align, Solo Group and the scene, room and filter controls should work from the code-built toolbar, with every edit going through the session commands.

In this wiring file, the Select By and Align menus are opened by OnSelectByClick and OnAlignClick. Their signatures are event handlers, as if a markup file hooked them up. The bodies use names this half of the partial class does not declare: soloGroup, selectBy, align, and the room, filter and checkbox controls. They also call helpers named Select, SelectEntry, core.DeselectAll, TrackIds and GroupStemIds, and they read saved groups through lowercase g.name and g.id. The constructor half now builds its buttons in code and has renamed _soloGroup to soloGroup. It also calls vm.Execute("mixspace.placeAll"), "mixspace.reset" and similar commands directly. So the two halves disagree, and this file probably no longer compiles.

The constructor builds the controls, so the fields that hold them have to live somewhere. I am putting them at the top of this file, next to the handlers that read them. These are readonly fields for the buttons (selectBy, align, layouts, jumps), the soloGroup ToggleButton, the room and filter ComboBoxes, and the row of CheckBoxes, plus a filters array. Two values never change per window, so they become static: the scene file type for the picker, which matches "*.gasscene", and the room names dry, club, hall, cathedral and plate. Keeping them readonly means only the constructor can assign them, and the compiler will enforce that. ToggleButton needs Avalonia.Controls.Primitives.

I am turning the click handlers into ShowSelectBy(Control selectBy) and ShowAlignMenu(Control align). The constructor can then attach them with a lambda that passes the button. menu.Open gets an explicit anchor instead of reading a field. I considered keeping the (object?, RoutedEventArgs) shape and casting the sender. But a plain method that takes the anchor is easier to call from keyboard shortcuts or tests, and it does not depend on how the event is raised.

The helper calls follow the names the rest of the window now uses. Role, plane, colour and saved-group items call GroupTracksOf(_vm, filter, label). The All, None and Invert entries are built with CommandItem, and None uses ClearGroup instead of core.DeselectAll. Align and the solo send ids through TrackIdArray. Solo Group takes its ids from GroupOrSelected(_vm), which the scene code also uses for "the group, else the selected track". Saved groups are read through the Name and Id properties. All of these need a look to confirm they exist with these signatures and that MixSpaceGroups now holds items with those property names. If any is missing, it has to be added elsewhere in the class.

Some behaviour must stay as the comments describe. The By Role entry lists only the roles that some mix-space track holds, and it is disabled when that list is empty. Align captures the reference track when the menu opens, but reads View.Group only when an item is clicked. An unticked Solo Group sends an empty id list to mixspace.soloArea, which clears the solo. The command runs before the empty check, so a failed solo also leaves things cleared. A ticked toggle with no ids is set back to unchecked, so it does not show a solo that never happened.

A test should open the Select By menu against a session with known tracks. It should check the item names: MixSpaceSelectRole with the role id, MixSpaceSelectPlane and MixSpaceSelectColor with the index, and MixSpaceSelectGroup with the group id. It should check that By Role is disabled when no role is held, and that None clears the group. For Solo Group, ticking it with nothing grouped or selected should leave it unchecked and the solo cleared. For Align, the command should receive the group's track ids, the reference captured when the menu opened, and the chosen axis.